The database helper class in EvvaRia has accumulated dead code that clutters it and raises compiler warnings about unused variables. There are DataTable objects that are created and never used, a milliseconds string that is computed and then thrown away, and an error-log line built from repeated character conversions instead of simple newline text. I want these spots tidied without any change in behaviour, so the code is easier to read and the build output is cleaner.

This is a no-behaviour cleanup across several methods. BorrarTabla and the ALTER TABLE helper each create a DataTable that nothing reads; they only check whether EjecutaQuery returns null. TablaExiste creates an empty DataTable and then immediately replaces it with the result of ListaTablas, so I declare it once from that call. The date formatter works out Milesimas from FechaDataTime.Millisecond, but the returned string stops at seconds, so that local is dead and can go. In the script loop, the error log joins Convert.ToChar(13) and Convert.ToChar(10) around the dashes, MensajeError and MensajeStackTrace. I change that to "\r\n" literals, which produce the same CR+LF characters in the same order, so LogErroresTemp comes out identical.

I am not adding milliseconds to the date output, even though the unused variable hints at it. That would change the format any caller or stored value depends on, and the milliseconds would also be formatted with ConvertNumTo2Dig, which looks like a two-digit helper. The Access helper file has the same kind of unused DataTable locals in Access_InsertInTabla and the schema lookup, so I clean those up alongside. A test should check that TablaExiste still returns false when ListaTablas gives no rows, that the date string still ends at seconds, and that the error log text matches the old output byte for byte.